When several router requests run at once, or one request times out or is cancelled, the agent posting the XML request body can report success even though the body was never written. It can also pick up another request's completion or error. Each request should wait only for its own write to finish. It should report failure on timeout or cancellation and never keep an error left over from an earlier attempt.

Right now the send path resets and waits on WebRequest_BeginGetRequest.allReqDone, which is one static event shared by every request. A WriteCallBack from any request can wake any waiter. One caller's Reset can also swallow another caller's signal. After WaitAny returns, bHttpReqSuccess is set to true whatever nResult is, so a 30000 ms timeout or the bEvent cancel handle still counts as success. The guard also skips the wait when asyncResult.IsCompleted is already true. In that case the callback may have finished or may still be running, so skipping the wait risks reading eException before it is set. A RequestState that gets reused also keeps eException from a previous failure.

I'm giving RequestState its own ManualResetEvent and clearing eException before each attempt. I wait on that event whenever asyncResult is non-null, and success becomes nResult == 0. I'm not just adding a lock around the static event, because that would serialise every request. WriteCallBack has to set requestState.allReqDone on both its success and catch paths. The response side needs the same per-state treatment. A test should run concurrent requests and check that each one sees only its own result. It should also check that a timeout or a signalled bEvent gives false, and that a stale exception does not carry over.